MomoInput compares the player against Players.One through casts to int in three places. The casts add noise and hide that this is a simple enum check. The comparisons should read as direct enum equality so the input setup code is easier to follow, with no change in behaviour.

In three methods of MomoInput, the choice of keyboard secondaries is written as `(int) player == (int) Players.One`. If that holds, keyButtons is set to minControls_keyboard1. Because player is a Players value, comparing the enum directly with == gives the same result as comparing the underlying ints. So the casts add nothing and only make a reader wonder whether something subtle is going on. This fits a wider cleanup elsewhere in the project, where unclear locals like `num` and `flag` are renamed to say what they hold.

I am keeping each check as a plain equality test rather than reshaping the branches into a switch or a shared helper. That keeps the edit minimal and keeps the branch logic that follows exactly as it is. The branches after the Players.One check still need to be read to confirm they are untouched. Players.Any and the other players take the same paths they did before. Any test should confirm that the bindings for each Players value match what they were before the change.